Filtering the device library by Music Video currently returns movies, because music videos are matched on the same media kind as movies. Selecting Music Video should return only music videos, and selecting both Movie and Music Video should return both kinds.

Right now the filter-building switch treats MediaType.Movie and MediaType.MusicVideo identically. Both check IsFilterExists for media_kind 2 and add an OR filter in the "MediaType" group with that value. So a Music Video filter really means Movie, and music videos, which are probably media_kind 32, never match. The existence check only hides the mistake by keeping a second identical OR filter out when both types are picked. The fix is to point the MusicVideo case at media_kind 32, in both its existence check and its Filter. I'll keep the IsFilterExists guard so a repeated selection of one type still adds just one filter, and update the comment above the cases.

The sibling library in Evrefen.IPhoneLib.Data has the same fall-through, where Movie and MusicVideo share one case, so it needs the same split. Tests should check three things. Music Video alone yields media_kind 32. Movie alone yields 2. Choosing both yields two distinct OR filters in the "MediaType" group.